The test helpers fill in the address settings (URL, from/to numbers, number-format option, apply) in two places, and each does it its own way. One setup hard-codes the format off; the task-list tests copy the same steps with a digits option. Both should share one way of filling the address panel, so a UI change only needs fixing once.

Today the setup routine in the Articles module types into TxtComUrl, TxtNFrom and TxtNTo itself, forces CheUseFormat off, and clicks BtnSUApply. The Generate helper in TaskListTests repeats those steps. It differs only in that it sets CheUseFormat from digits > 0 and, when digits is positive, also sets NUDForceFormat. The two copies can drift apart. The task-list version is the more general one: with digits 0 it does exactly what the Articles setup does now.

So I am lifting the task-list version into a public SetAddress in the shared module. It takes the numbers as strings, so the Articles setup passes CStr(first), CStr(last) and 0, and its behaviour stays the same. Generate then just calls SetAddress and keeps its BtnCleanTask and BtnFndTask clicks. I still need to check for other callers that repeat this sequence. The tests should confirm that digits 0 leaves the format box unchecked and leaves NUDForceFormat alone, and that a positive digits value checks the box and sets the value before apply.